The NAT32 interface-file checking code in the wifi driver installer is hard to read because its local flags have cryptic or misleading names. `haveSpecial` is set when a file is the private interface, not when a special address is present. The `yes…` flags and `svr` say nothing about what they track. Maintainers misread this validation logic and risk breaking it. Please give these locals names that say what they mean, and fix the comment that refers to one of them. Validation results, log text and file rewrites must not change.

The method reads the two NAT32 interface files, `ifn1Ini` and `ifn2Ini`, line by line. For each file it records which keys it found: the IP address, "Main Internet Ifn", "Main Private Ifn" and "Special Address". It also records whether the file's address must be moved to the wifi address, and whether the file marks itself as internet or private. It then builds a failure message when a key is missing or when the internet and private roles cannot be told apart. Across both files it requires one internet interface and one private one. The logic is sound, but the names hide it. `yesips`, `yesMInet`, `yesMpriv` and `yesSpcl` are "key was found" flags. `yesmi` means the IP address needs rewriting. `svr` holds the failure reason. Worst of all, the outer `haveSpecial` is set in the `else if ( priv )` branch, so it really means "a private interface was seen". That is exactly what the final check and its "Main Private Ifn isn't true" message rely on.

I'll rename these to match what they record. The found-key flags become `haveIpAddr`, `haveMainInet`, `haveMainPriv` and `haveSpecialAddr`. `yesmi` becomes `ipAddrNeedsFix`, `svr` becomes `reason`, and `haveSpecial` becomes `havePrivate`. The `have…` prefix matches the existing `haveInet`, so the method reads consistently. The comment above the address comparison names the flag explicitly, so it has to name the new one too, or it becomes stale.

The code suggests some tidying I am deliberately leaving alone. One example is the redundant `!= false` comparisons in the missing-key condition. Another is the odd doubled space in the "Main Private  Ifn" message string. Changing either one alters the log text or invites a logic slip in what should be a pure rename. Keeping this change behaviour-neutral makes it easy to review. Any cleanup of conditions or messages can follow on its own.

One thing to check is the new `reason` inside the per-file loop. The method already declares a `string reason` in the block that runs after the loop for the cross-file check. That later declaration sits in a sibling scope, inside the `if` after the `for` loop closes, not in an enclosing one. So C# should accept both without a name clash, but I'll confirm it compiles. I also need to search the rest of the method for any leftover use of the old names, for example in the rewrite block guarded by `rslt && priv && !inet && ipAddrNeedsFix`. A missed reference would fail to compile, so the build catches it. The names are method locals, so nothing outside this method should be affected, though a quick search is cheap.

Nothing else needs to change. The log calls keep the same captions and the same message text. Only the variable carrying that text is renamed. The file-rewrite path is still gated by the same conditions.

For testing, the point is that behaviour is identical. Run the validation against a few pairs of interface files with known outcomes. Use a valid internet/private pair, files missing each of the four keys, a file marking both roles true or both false, and two files that both claim internet. Then confirm `rslt` and the logged reasons match the current output exactly. Also use a private file whose address differs from the wifi address, to confirm the rewrite still happens. And use one that already matches, to confirm the file is left untouched.